Opening a document file only works when a DocumentLoading handler supplies the container configuration. With no handler, a secure container saved without a password cannot be opened, a protected one gives no clear password error, and a file that is not a container fails somewhere further on. Opening should work without any handler. Separately, the RTSZ XML export ignores the progress type it is given.

Today, after the password check, the loader raises RoyalStore.RaiseDocumentLoading(e), returns null if a handler cancels, and then reads e.ContainerConfig on the assumption that a handler filled it. If nobody did, sc is simply null and the failure surfaces later. The fix belongs right after the cancel check: when e.ContainerConfig is still null, I try e.VerifyPassword(string.Empty). If that succeeds, the container was saved without a password and the load continues with the config it filled in. If it fails, I look at e.LastException, which VerifyPassword probably records. A CryptographicException means the container is protected, so I throw DallaRexPasswordMismatchException, the same exception the earlier mismatch path already throws. Anything else means the data is not a container, so I rethrow that exception. I keep the existing behaviour that a cancel returns null rather than throwing. I also update the comment so it says handlers fill the config through e.VerifyPassword.

GetRtszXmlFromDocument accepts progressType but drops it. I pass it through as ProgressType on the RoyalEventArgs given to SaveRtsz, and the comment then names only noProgress as unused. Tests should save documents in the Legacy, Xml and Rtsz modes and open them in a new store with no handler. They should check that the tree, the properties and the password survive, and that a wrong password throws the mismatch exception.